The red-black tree helpers behind our set and map wrappers have opaque names such as esw, esz, euh, euk, esn and eww. Nobody reading InitSetHead, SetFind, MapFind or the various iterator step functions can tell from the call what is being done: allocating the sentinel head, looking up a key, or advancing an iterator. These helpers should get descriptive names that match what the comments already say they do. Call sites should read naturally, and no runtime behaviour should change. This is a readability cleanup ahead of further work on these containers.

The file holds three pairs of helpers. esw and esz each allocate one node through AllocateSetNodes or AllocateMapNodes. They then point its _Left, _Parent and _Right at itself to make the sentinel head. euh and euk wrap a generic lower-bound search, currently called FindNode, for the set tree and the map tree. They pass SetKeyLess or MapKeyLess, and the map version casts between std.adk and std.adp. esn does the in-order successor step on std.adt, and eww only forwards a std.ady to it. Every pair does the same job for a set-shaped and a map-shaped type, so each should share one descriptive name.

I plan to use C# overloading rather than names with Set and Map suffixes. The parameter types already tell the pairs apart: std.adm versus std.adq, std.adb versus std.adf, and std.adt versus std.ady. Callers like InitSetHead and InitMapHead then both call NewHeadNode, SetFind and MapFind both call FindNode, and the iterator steps call IncrementTreeIterator. One snag is that the generic worker already owns the name FindNode. A four-argument generic overload next to the two-argument wrappers would compile, but it would read badly. So I am renaming the worker to FindInTree, leaving FindNode for the public-facing lookups.

The edge case to watch is the std.ady overload of IncrementTreeIterator. It calls itself by name, and it must pick the std.adt overload, not recurse forever. The explicit cast to std.adt* ensures this. C# has no implicit conversion between different typed pointers, so every call site binds on the static type of its argument. StepMapIterator, StepMapListIterator and IncrementMapListIterator already cast to std.ady*. IncrementSetIterator, IncrementListIterator, StepSetIterator and StepListIterator cast to std.adt*. The same holds for the head and find overloads, so no call can be ambiguous.

Besides this file, every caller elsewhere has to switch over. That covers the set, map and list iterator steppers, SetFind, MapFind, InitSetHead and InitMapHead. I should still search the project for any leftover reference to the old names, since a stale one would simply fail to compile. Behaviour should be identical, so tests should pin down what already works. A fresh head must point to itself on all three links. Find must return the matching node, or the head when the key is absent. Stepping an iterator must visit keys in ascending order, ending at the head, for both sets and maps.